Two local variables in the BT view model have misleading names. In HexToBytes a byte array is called hexText, and in the sensor parsing code the sensor type code is called floor. Rename them so readers understand the code. Behaviour must not change.

HexToBytes splits the input on spaces, drops empty tokens, and parses each token as a base-16 byte. It then computes a CRC8 checksum with CRC8Calc and appends it. The parsed array is named hexText, although it holds bytes, not text. It is also copied into an intermediate command variable that exists only to be returned. I'll call the array bytes and return the concatenation directly.

Further down, the two characters at offset 58 of hex are read into floor and switched on to pick sensorType ("01" maps to "AG-AF"). Nothing about that value is a floor. sensorTypeCode says what it is and pairs with sensorType. I'm keeping the Substring(58,2) call and every case label as they are. Both renames are local, so no callers change. A test should check that HexToBytes still appends the same CRC8 byte for a sample string with extra spaces, and that a payload with "01" at offset 58 still yields "AG-AF".